Two permission bugs need fixing. A player whose permissions deny breaking other players' blocks can still break them as long as they may break blocks at all. And using /perm on a player who has no personal entry yet changes the server-wide default permissions instead of only that player's. Both undermine per-player control, and both need regression tests.

In Block, canDestroy is currently breakBlocks OR (breakOthersBlocks AND the block is mine). With the usual setup, breakBlocks on and breakOthersBlocks off, the first term is already true, so the ownership rule never matters. The intended meaning is that breakBlocks is the master switch and breakOthersBlocks adds foreign blocks on top of it. So it becomes breakBlocks AND (breakOthersBlocks OR I placed it). A test should have Bob place a block under defaults with breakOthersBlocks set to false. My click must leave it standing and show "You cannot break other players' blocks." My own block must still break.

For /perm, a player without a specific entry probably shares the defaultPermissions instance. SetValue on target.permissions then changes the defaults too, and those get saved. Copying the object first, with a JsonUtility round-trip, breaks that link before the field is written; the existing code then creates or updates the player-specific entry. The test sets placeBlocks false for Ann and reads back the saved file. The defaults must still allow placing, Ann's entry must deny it, and Local's live permissions must reflect it. To set up non-standard defaults, the GameTest Permissions helper needs an optional defaults parameter.